The Customer and Products pages create an empty list just to overwrite it straight away with the database query result. This is a wasted allocation and reads as if the empty list mattered. I want each list declared once, from the query, where it is used, with the pages behaving exactly as before.

In the Customer page, both the first-load branch and the save path create a new empty List of Customer. The code then assigns db.Customers.ToList() to it right away. The empty instance is never read, so it is dead work. In the first-load branch the variable is also declared outside the using block, though it is only used inside it. I'll declare CustomerList at the point of the query, inside the using block, and initialise it directly from ToList(). That keeps its scope as tight as the LevgeContext lifetime. The binding to RpCustomers stays the same, and so does the requery after SaveChanges.

The Products page has the identical pattern with ProductList and RpProducts, so I'll fix it the same way. That page keeps its comment above the requery. Behaviour doesn't change. A test or quick check only needs to confirm that both repeaters still bind on first load and show the newly added row after saving.